This module no longer compiles against the updated shared Meldanix libraries. The file-type check still uses the old HTML member name, and the rotation mapping still uses the old rotation enum member names. Update the module so it builds again. Which file types count and how angles map must not change.

The predicate that decides whether a file type can be shown returns true for print-stream types, PDF, HTML, image and office-document display types, and SVG. The rotation switch maps 90/-270, 180/-180, 270/-90 and 0 onto PageRotation values. The shared types have renamed members: the HTML file type is now FileTypes.HTML, and the rotation values are now Rotate90, Rotate180 and Rotate270. The old names FileTypes.Html, Ninety, OneEighty and TwoSeventy no longer resolve. So this is a pure rename. The angle pairs, the None case, the default branch and the other conditions all stay as they are.

The same library update also renames things in other places. Rendition.Document is now typed as IDocument, and the WOPI view action is DiscoveryActions.View. Those call sites need the same treatment. A small test should check that each angle pair still maps to the matching rotation and that HTML still counts as a supported type.